The shared types in the QuanoLix namespace still carry the Torlafen prefix: the XML serialization interface, the string array, the binary buffer and the XML writer. These types are being renamed project-wide to use the Alfa prefix. TextAttributes still refers to the old names, so it has to follow the rename or it will stop compiling. Its behaviour must stay exactly the same. That covers the buffer field order, the XML element and attribute output, and the style string.

TextAttributes implements ICloneable and ITorlafenXmlSerializable. GetStyleAsString collects style names such as "Bold" and "Italic" into a TorlafenStrArray. PutIntoBuffer and GetFromBuffer take a TorlafenBuffer. The two WriteXml overloads take a TorlafenXmlWriter. The rename is going through the other types too: TorlafenDTArray, TorlafenToolboxItemDescription, TorlafenDiagramObjectShape and others are becoming their Alfa equivalents. So this class must point at IAlfaXmlSerializable, AlfaStrArray, AlfaBuffer and AlfaXmlWriter.

I am keeping this to a mechanical type-name swap rather than adding aliases or leaving shims under the old names. The other files switch over completely, and a half-renamed API would only confuse callers. Method names, parameter names and signatures stay as they are apart from the type. The buffer read and write order stays exactly as it is, because the comment in GetFromBuffer warns that changing the order corrupts every later field. The XML element names and the "Name" attribute are unchanged as well. Comments and region names that still say "ITorlafenXmlSerializable Members" are cosmetic. I will leave that region label alone here, since it has no effect on the build.

Anything elsewhere that calls PutIntoBuffer, GetFromBuffer or WriteXml on TextAttributes needs to pass the renamed types. That probably happens already as part of the same sweep, but I should compile the whole solution to confirm. A test worth keeping would do three things. It would round-trip a TextAttributes through an AlfaBuffer and check that every field survives, including constantFont and cssClass. It would check that WriteXml output is byte-identical to the output before the rename. It would also confirm that GetStyleAsString still produces the same string.